The test suite clicks through the same four-step password-chest opening (key, 10,000,000 tier, start, guess 0000) in several test classes. One economy test exists only to check the prize mail's message text. That check duplicates the mail test and should be folded in, with the opening sequence shared.

The economy test AFoundPasswordMailsTheChestsGold loads LowestRolls so the secret is 0000. It clicks 6118, the T_3 button, Start and 4312, then 4314 and 6114. It finds the single MailBoxListSlot in grid 3206 and checks its message label against error text 229 formatted with 10000000. The mail test APrizeMailIsTakenOnItsOwn uses the same setup and already finds that single prize mail, checking its reward count. The dungeon test repeats the same four clicks inside a loop. I'm moving the four clicks into a protected helper on GameTest, documented as depending on LowestRolls. The tests keep their own surrounding clicks, such as 4314 in the dungeon loop.

The mail test is the natural home for the message-label assertion, so I'm adding it there and deleting the economy test outright. Keeping that test as a thin wrapper would test nothing new. What must stay pinned is that exactly one prize mail arrives, it carries 10,000,000 gold, and its message is text 229 with that amount.